The enum that identifies kinds of instrument content is still referred to as InstrumentContentTypes in the content-to-memory mapping overrides. The name reads as if it describes content types in general, when the values are really identifiers used as array indices into the memory-type map. We want every CreateContentTypeMapping override, including this firmware's Telecoil, calibration, white noise, identity, fonts and Noah entries, to refer to the enum as InstrumentContentIdentifiers. No mapping should change: each content kind must still resolve to exactly the same memory blocks, or to null where it does today.

This override of CreateContentTypeMapping takes the array from base.CreateContentTypeMapping() and overwrites entries by indexing with an enum value cast to int. It assigns TelecoilCalibration, TelecoilParameter, IBSParameters, Calibration, WhiteNoiseParameters, WhiteNoiseSweepParameters, Identity, Fonts and Noah to specific MemoryTypeID arrays. It sets AccessoryTypes, AccessoryEMC and DoubleMicState to null, because this firmware has no block for them. Every index expression currently names the enum InstrumentContentTypes.

The enum is being renamed to InstrumentContentIdentifiers, and the other mapping overrides in this namespace move to the new name together. Those include the one that puts Calibration in HIASystemCore, the AncBatteryLifeData one, the Spro and AirPhone ones, and the one that nulls out the Tatra3 wireless entries. Once the enum carries the new name, this file will not compile until each reference is updated. So the work here is purely mechanical. I replace the type name in each cast and keep the member names, the MemoryTypeID values and the null entries exactly as they are.

I could keep the old name alive with a using alias, or with a second enum that mirrors the first. Either would let this file build unchanged. But that leaves two names for one concept and undermines the point of the rename. Renaming each reference directly is clearer, and it matches how the sibling overrides are being handled.

Because the index is the enum value cast to int, correctness depends on the renamed enum keeping every member name and numeric value. If a member were renumbered, this file would still compile and quietly write to the wrong slot. Two pairs share a block on purpose: TelecoilParameter and IBSParameters both map to Telecoil, and both white-noise kinds map to WhiteNoiseParameters. Those pairings must survive untouched. I also keep the existing comments, the "//b8" markers and the "Does not exist" notes, since they explain the shared block and the null entries.

Beyond the mapping overrides, anything else that still names the enum will need updating too. That probably includes callers that look up the map, persistence or restore code, and tests. Its declaration and any serialized use of its names still need a look. If the names appear as strings anywhere, for example in logs or saved data, that may need separate care.

A test should build the mapping for this firmware and assert each entry against the expected MemoryTypeID arrays. That covers the three null entries, Calibration going to CalibU3v1, Identity to IdentityU12v1, Noah to NoahC0, and both Telecoil kinds to Telecoil. Ideally it also checks that the integer values of the renamed enum members are unchanged, so that a silent renumbering would be caught.